The distance-based scaling helper in the HelloAR example has misspelled, inconsistently cased parameter and local names ("verySmale", "smale", "verybig", "widenby"), plus a local variable that is never used. This makes the method hard to read and maintain. I want the naming cleaned up and the dead variable dropped, with the scaling behaviour left exactly as it is.

ChangeScaleDynamically takes a base scale, a hit distance and a widening factor. It builds three larger scales by multiplying the base by the factor once, twice and three times. It then sets arObject's localScale to one of the four values depending on which distance band the hit falls in: up to 0.4, up to 1.25, up to 2.25, or beyond. The names are misspelled ("smale" for small) and mix casing ("verybig" next to "verySmale", "widenby" lowercase). objectSmale is assigned and never read. None of this is a bug, but it makes a simple method confusing to read.

I'll rename the parameters to verySmall and widenBy and the locals to small, big and veryBig, and I'll delete objectSmale. The thresholds, the comparisons and the multiplication order stay untouched, so behaviour is identical. Parameter names aren't part of positional call sites. Still, I need to check that no caller uses named arguments like widenby:, because those would break. Any test only needs to confirm that each distance band still yields the same scale as before, including the exact boundary values 0.4, 1.25 and 2.25.